The control-validation helper in Common.Utils carries small bits of noise: a validation rule object that is constructed only to be overwritten, a redundant ToString on a ComboBox's text, and a misspelled region label. I want these tidied so the code reads cleanly without changing behaviour.

In the validation loop, `cvr` is set to a fresh `CtrlValidateRule` and then at once reassigned from `ctrl.Tag` inside a try. That first object is thrown away. I'll leave the variable declared but unassigned. I still need to look at the catch and the code after it to make sure no path reads `cvr` without assigning it. If one does, the compiler will flag it as unassigned, and that matters more than the tidy-up. In the ComboBox branch, `cbo.Text` is already a string, so `.ToString()` on it does nothing. The rule that no selection (`SelectedIndex == -1`) counts as empty stays as it is.

The region label "private Funciton" becomes "private Function". These edits touch only a local variable, a local expression and a region label, so nothing outside this file depends on them. A test should show that validation results do not change: a ComboBox with typed text but no selection still validates as empty, and a control with a valid rule in its Tag validates as before.